After a new player finishes the mailbox tutorial, goes back to the lobby and opens the dungeon (world map), the first-visit guide does not run the way it should. The world map's first visit needs a three-step guide. First comes an arrow on the current stage with "This is the world map. Touch the stage to start your adventure!". Next comes a line about the hero button. Last comes the stage info with "Press Enter to start the stage!". Pressing enter must open the ready screen and record the DUNGEON_WORLD tutorial step on the server, so the guide is not repeated.

The tutorial tests already take a fresh player through the lobby. They cover the reward popup, the notice, attendance, the reward panel and the mailbox tap. Nothing covers what happens when that player leaves through TopBar/backButton and presses LobbyMain/Camera/DungeonButton. The INGROWTH_DUNGEON step should fire there, and that is probably where the guide fails to show, fails to advance, or never reports tutorialend DUNGEON_WORLD. I still need to check how the world map scene decides it is a first visit, and how TutorialUI(Clone) is fed its texts and arrow target.

I want the guide driven by the existing TutorialUI and not by a special popup. That keeps it consistent with the mailbox step, which the test also advances by clicking TutorialUI(Clone). Each click moves to the next text. On the last click the guide performs the stage's enter, which loads ReadyMain. Only then is the step reported. Reporting earlier would mark the tutorial done even if the player never reaches the ready screen. Stage loading may also change. The boss test elsewhere now expects level_nature_1 loaded over sceneBase, so stage levels are probably loaded additively, and the ready screen flow has to tolerate that.

The test should pin down several things. The first guide text must be exact and the arrow must be present. The hero-button text and the enter text must follow in order. The account's TutorialStep must lack the DUNGEON_WORLD bit before the final click. After the final click and a wait, ReadyMain must show READY1 and the bit must be set. Checking the bit before and after shows the report comes from the enter action and not from opening the map.